Controls such as note tabs, embedded browser views and calculation features often need to find a related control in the tree. They might need the nearest parent of a given type, or a host implementing some interface. They might need an editor sitting beside the control's host, or the first descendant of a type. Today there is no shared helper for this, so each caller would hand-write its own tree walk. A common set of lookups is wanted in the utility library.

The utility library already holds small shared helpers, such as the user32 imports and string extensions like IsStringEmpty. It has nothing for navigating the WinForms control tree. The new controls being added need to do exactly that. ControlNowBase reaches its tab page by casting Parent, which covers only the immediate parent. Other code probably needs the nearest ancestor of a type or an interface. I will add four static helpers. GetParentControlInterface<T> walks Parent upward starting from control.Parent, so the control itself never matches, and returns the first ancestor that is a T. GetParentControl<T> is the same walk constrained to Control, so I will have it delegate rather than duplicate the loop. GetSubclassOfParent<T> looks at each ancestor's Controls with OfType, nearest first, to find a sibling-of-host such as an editor. GetChildControl<T> does a depth-first recursive search of descendants.

A null control should simply yield null for the upward walks, hence the null-conditional on Parent. GetChildControl expects a non-null parent. All four return null when nothing matches, though GetChildControl throws when given a null parent. GetSubclassOfParent can match the control itself when it sits among its parent's children, so callers should know that. Tests should pin down nearest-first ordering, exclusion of the starting control in the parent walks, depth-first order for children, and null results.